Annotation-group reports in the reports component are requested from the boundary-data layer under inconsistent provider identifiers. The annotation report list, the cross-report configs and the boundary view configs each pass a lowercase, older-style provider value. Other screens, such as the mosaic, annotation and download views, name the same kind of data differently again. Every place that shows annotation zones, plus fingerprint scatterplots, should ask for them under the one current name, so that the provider factory resolves them the same way everywhere.

Today this file builds report configs for annotation groups in several places: the annotation report list entry, two BoundaryViewConfig constructions carrying ProviderProps, and the providerType chosen when building a SelectableCrossReportConfig. All of them use BoundaryDataProviders.annotationGroup. The fingerprint path uses BoundaryDataProviders.scatterplotData. Sibling files that go with this change use still other names for annotation data, among them CrossReport, Annotation, FormationAnnotations and BoreholeLog. So the same data is addressed inconsistently depending on which screen builds the config. I am settling on AnnotationZones for annotation data and ScatterplotData for the fingerprint case, matching the enum member names the other files now use.

This is a rename of the references, not a behaviour change in this file. The branching stays as it is: FingerPrint reports use the scatterplot provider and set importedReport when IsImportedReport is true, and everything else falls back to the annotation provider. I could add mappings that keep the old lowercase values alive, but that would leave two names for one provider and keep the drift going. Updating the call sites is cleaner. I still need to check that the provider factory, and anything that switches on BoundaryDataProviders or serializes it as a string, handles AnnotationZones and ScatterplotData. Persisted configs that hold the old names also need a look.

A test should pin down two things. Cross-report config building should yield AnnotationZones for non-fingerprint reports and ScatterplotData for FingerPrint reports. Annotation group configs, both draft and published, should resolve through the factory to the annotation-zones provider.